The enum description helpers in the common extensions namespace use throwaway names that tell a reader nothing. There is `a` for the extension receiver, `aa` for the looked-up attribute, and a redundant local `type` that only copies `enumType`. The names should say what each thing is, so the code is easier to follow and review. Behaviour, including caching, must stay exactly as it is.

`GetDescription(this Enum a)` returns an empty string for null and otherwise passes `a.GetType()` and `a` to the two-argument overload. That overload checks `enumDescriptions` by key. On a miss it copies `enumType` into a local `type` and finds the field by `enumValue.ToString()`. When the field exists, it reads `DescriptionAttribute` into `aa`, stores `aa?.Description ?? string.Empty`, and caches the result under `locker`. Nothing here is broken. The names `a` and `aa`, and the extra `type` alias, just add noise next to well-named neighbours like `enumDescriptions` and `descriptionResponse`.

I'll rename the receiver to `self` and the attribute to `descriptionAttribute`, and call `enumType.GetField` directly instead of going through the alias. I'm keeping this as a pure rename and not touching the null handling, the cache key, or the lock. The existing comments record on purpose that values with no named field return empty and are not cached, so a tidy-up isn't the place to change that. Renaming a parameter in C# can break callers that use named arguments, so I still need to search the project for any `a:` usage. A test should confirm that described members, members without a description, and combined flag values return the same strings as before.